HomePageViewModel no longer builds. Its hand-written properties, such as CurrentMonth, read and write backing fields (ifh and many others) that are not declared anywhere in the class. The home page view model needs to compile again and keep its state after the move to the newer consumption and smart-insights services.

CurrentMonth's getter returns ifh, and the other properties in this file rely on fields with similar short names, but the class declares none of them. The other partial files for HomePageViewModel are being moved to the new services: _consumptionService, and _smartInsightsService with its renamed SIConnectStatusType values. None of them declares these fields either, so the whole partial class fails to build. The short field names are unclear, but the properties already use them, so I keep them rather than renaming everything. The CommunityToolkit.Mvvm.ComponentModel using is being dropped from one partial, so I plan to declare plain private fields instead of generating properties with an attribute.

Each field's type must match the property it backs. SmartInsightsStatus probably needs SIConnectStatusType. HomeProfileCompletion is checked against null before being compared with 10, so it probably needs int?. The rest are ints, a Color, a DateTime, doubles, bools, strings and a List<string>. I declare them once, in this file, and still need to check that no other partial declares the same names, or the build fails with duplicates. A test should confirm the project builds and that the properties round-trip their values and raise change notifications.